The HR employee, recruitment and advance-payment flows have almost no end-to-end coverage. Regressions there go unnoticed until someone uses the screens. Three flows need integration tests against the running API. First, an uploaded employee document must be recorded on the employee and download back byte for byte. Second, a candidate's resume must save with its experience and status, must show up in the filtered resume list, and a second resume with the same mobile number must be refused. Third, an approved advance must drop off the approval list and carry its passed amount.

The test class already has a `SaveEmployee` helper that creates an employee and returns its id. There is also a test that reads a gross pay figure back through the reports endpoint. The shared `api` object offers `Get` and `Post`, which return parsed JSON, and `CreateClient`, which gives a raw HTTP client. `Api.Unique` builds run-unique values. Beyond the employee save and report path, nothing exercises document upload and download, the resume endpoints under `/api/HR/HR`, or the advance request and approval pair. I'll add one test per flow, reusing these helpers and not adding new infrastructure.

For documents, the upload is multipart and most of its parameters sit in the query string. `api.Post` probably only sends form fields, so I go through `CreateClient` and send a `MultipartFormDataContent`. I'll check that the response starts with "Upload Success." rather than matching the whole message, since the exact tail may vary. The file content is a fresh GUID's bytes, so a stale file or a placeholder can't pass by accident. The test then pins two things: the body returned by `DownloadFile` (keyed by `RefNo` and file name) equals what went up; and `GetEmployeeData` lists the file name in `Table10`.

For resumes, two inserts share one phone number but have different unique names. The first must return a real id, and the second must come back with id 0, which is how the endpoint signals a refusal. `GetDuplicateEMorMNO` for that mobile should return exactly the first resume. Next I save an experience row and move the status to 4 through `UpdateResumeStatus`. Both of those calls take plain form content or query parameters, so they also use the raw client. `GetResumedetails` should then show the organization in `Table3` and a status of "Selected". That label presumably comes from seeded status data for id 4, and it needs a look before I rely on it. Finally, `Getresumelist`, filtered by the unique name and status 4, must return exactly that one resume.

For advances, I create an employee, submit a 20000 request, and read the id back. The approval list is shared across tests and runs, so asserting `Single` would be fragile. Instead I check with `Any` whether this id is pending, before approval and again after it. I approve a passed amount of 18000, which deliberately differs from the requested amount. That way the employee's own advance list proves the approved figure was stored, not just echoed from the request.

The main edge cases are collisions and leftover data. Unique employee numbers, names and phone numbers keep repeated runs from matching earlier rows. The resume search is narrowed by both name and status so the single-row assertion holds. Values are compared as typed decimals and ints, not strings, so JSON number formatting doesn't matter. Column names are lowercase in the responses (`filename`, `passedamt`, `organization`), while the request payloads use whatever casing each endpoint expects. I'll keep each payload exactly as its endpoint expects.

No production code changes. If any of these assertions fail, that points to a real gap in the endpoints rather than in the tests. Together the tests pin that files round-trip exactly, that duplicate mobiles are refused, that status and experience persist, and that approval both removes the request from the queue and records the approved amount.